Coming back to the game from the background opens the pause panel, even though only leaving should pause it. Also, closing the instructions leaves the current instruction text active, so reopening them from the pause menu shows a stale page. Both should behave correctly.

OnApplicationPause takes no parameter right now, so it runs the same way on every focus change. Unity calls it both when the app goes to the background and when it returns. Each time, unless game over, stage clear or the confirmation dialog holds the game, it calls PauseGame(PauseButton). Returning from the background therefore pauses too, and that fits with a game that was never backgrounded getting paused. I'll take the bool pauseStatus argument and only pause when it is true. The existing overlay checks stay as they are.

The instruction close handler deactivates InstructionBlurPanel and instructions[instructionCount], but not instructionText[instructionCount]. I'll turn that off as well, so the next open starts clean. A test should send OnApplicationPause(false) and check that no pause panel appears. It should also background, then return, and check that exactly one Resume exists. For the instructions, a test should open Information from Pause and check that InstructionText1 is active and InstructionText3 is not.